The contract class in Solvorio.Kernel no longer builds. Its `Validate` messages and its `LogDocTitle` call `CalrenorExtensionMethods.Translate` by bare name. Since the recent reorganisation of the resource namespaces and using directives across the project, that name does not resolve here. The same break affects other kernel classes, such as the bank transaction item, bank account and cash box.

The contract class needs to compile again. Every validation message and the log title must keep their current text and translation behaviour. The rules that decide when each exception is thrown must not change.

Today `Validate(DBSession)` checks these things in order, each failure raising a `CException` with a translated Persian message:
- `Title` is empty.
- `ContractNo` is empty.
- `ContractAmount` equals exactly zero.
- `ContractDate` is not valid per `CalrenorDateTime.ValidDate`.
- `PersonSide` is null.
- `ContractAccount` is null, checked only when `AppConfig.Instance().UseTaxBookMini` is off.

`LogDocTitle` formats a translated "contract {0}" string with `ContractTypeTitle`. All of these reach `Translate` through an unqualified `CalrenorExtensionMethods`. That name probably stopped resolving once `Solvorio.Kernel.Resource` usings were dropped elsewhere and `Solvorio.Resource` took their place.

I plan to qualify each call as `Resource.CalrenorExtensionMethods.Translate`. Sibling files in the same namespace are getting exactly this treatment, so the kernel classes stay consistent. I could instead add another using directive to this file. However, juggling usings is what caused the breakage, and a qualified name is local and unambiguous.

The Person code uses the extension form `"...".Translate()`. I don't want to switch to that style here. Keeping the static-call shape keeps this a mechanical, low-risk edit.

I still need to confirm which namespace `Resource.` resolves to from inside `Solvorio.Kernel`. It must bind to the class that holds the translation table, not to some other `Resource` symbol.

Nothing about the checks themselves changes. The messages keep their exact text, including the spacing and spelling quirks, because translation lookup keys on the string. A test should pin down the following:
- Each validation branch still throws with the same translated text.
- The `UseTaxBookMini` gate on the account check still behaves the same.
- `LogDocTitle` still substitutes `ContractTypeTitle` into the formatted title.

Beyond this file, the remaining kernel classes that call `Translate` by bare name need the same treatment before the project builds.